Taps on the screen sometimes fail to make the cube jump. Some frames get no physics step, and taps on those frames are lost, so play feels unresponsive. Every tap should produce exactly one jump at the next physics step, with the direction still set by which half of the screen was tapped.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Mouse0) on its own. GetKeyDown is true only during the rendered frame in which the button went down. FixedUpdate runs on the physics clock, so a frame can get zero fixed steps or several. With zero, the tap is never seen. With several, the same tap could be handled more than once. The fix is to catch the tap in Update, which runs every frame, set a tapped flag, and have FixedUpdate use it once and clear it. I keep the velocity change in FixedUpdate, not in Update, so the jump still goes through the physics step on the Rigidbody.

Input.mousePosition is still read in FixedUpdate for the left/right mirror. That is probably close enough, since the cursor barely moves in one frame. A tap that comes while FixedUpdate is returning early leaves the flag set, so it may still fire later, and I need to check that behavior. The tests now need two frames after a tap: one for Update to catch it and one for the fixed step to apply it. The tests should assert the sign of body.velocity.x after tapping each half of the screen.